The update check compares file versions as text, so a server version of 1.10 counts as older than a local 1.9 and the update is never offered, while the reverse case counts as newer. Versions should compare by their numeric parts. The response used to check file size is also never released.

In the update check, each server entry's sVersion is compared against the local version with string CompareTo, and the item is queued when that is greater than zero. Culture-sensitive text order puts "1.10" before "1.9", so real upgrades are missed and downgrades look like upgrades. I'll parse both sides with Version.TryParse and compare numerically. When either string doesn't parse, I keep the current text comparison as a fallback so odd version formats still behave as they do now. Splitting on dots by hand would repeat what Version already does.

Separately, the download path gets a WebResponse to read ContentLength and never closes it. The connection probably stays held until collection. I'll close it on both branches before WebClient downloads the file. The test should pin that server 1.10 over local 1.9 is reported, server 1.9 over local 1.10 is not, and the existing same/old/new cases stay unchanged.